The self-offer rows list can't act as a normal item collection. The framework cannot ask it to fetch its rows with the configured select command in the document's context, and it cannot tell that the list is read-only. I want the list to load and refresh its rows on request and to report that it is read-only. Attempts to update it should be refused. Saving should succeed without doing anything, because another component already writes these rows to the database.

Today the collection keeps a listener list and presumably has its select command set and a select context. However, it offers no load, save, update or read-only entry points, so generic code cannot drive it the way it drives the offer rows data list, which is gaining the same kind of stubs. I will make loading follow the usual pattern. It resets DataLoaded and clears the list, then runs AppManager.ExecuteSelectCommand with CommandsSet.SelectCommand and _selectContext. If the result is null it returns false, leaving the list empty and not loaded. Otherwise each DataRow becomes a SelfOfferRow owned by this list and filled through LoadProperties. After that the table is disposed, DataLoaded is set, and RaiseDataSourceChanged tells the bound views.

I won't route Update or SaveData into the database. SelfOfferDBWriter already persists these rows, and a second write path would compete with it. So Update returns false, SaveData returns true, IsReadOnly is always true, and SetReadOnly does nothing. I still need to check that the class declares the matching interface and that CommandsSet is set up before LoadData is called. Tests should cover three things. A null select result must give false with an empty list and DataLoaded false. A successful load must replace any earlier rows and raise the change event. Update must be refused and SaveData must write nothing.